The chart export code in ChartXmlConverter is hard to read and maintain. Many of its private static helpers are named a, b, c or d. Several unrelated overloads share the name a and are told apart only by their parameter lists. Anyone tracing how value axes, category axes, series axes, axis titles, axis styles and rotated text bodies are built has to work out each call's overload by hand.

I want these helpers to have names that say what they do, so the code can be followed and changed safely. The generated chart XML must stay exactly the same.

ChartXmlConverter is a partial class, and its axis logic is spread across several files. In this file there are many private static methods with single-letter names.

Nine different methods are all called a, among them:
- one builds a CT_TextBody from a TextVerticalType and a rotation;
- one builds a CT_ValAx object from the axes dictionary;
- one fills a CT_ValAx from a ValueAxisInfo;
- one applies a CellStyleInfo to a CT_ValAx.

Others return a CT_DispUnits from a double, read a ValueAxisInfo or an axis title from the writer, build the series axis, or read a BorderInfo. The method d assembles the CellStyleInfo for an axis. Inside it, a, b and c supply the left, top and bottom borders. The method b also reads the category axis.

The nearby helpers already have readable names, such as GetSeriesAxis, GetPlotAreaType, CreateTitle, NormalizeRotation and SetTextBody. The single-letter ones stand out and hide the structure.

The problem is purely one of names, so the fix is a rename with no change in behaviour. I follow the pattern the file already uses. Methods that build an XML object get a Create prefix: CreateValueAxis, CreateSeriesAxis, CreateDisplayUnits and CreateRotatedTextBody. Methods that read model info from the IExcelChartWriter get a Get prefix: GetValueAxis, GetCategoryAxis, GetAxisTitle and GetAxisStyle. Methods that fill an existing CT_ValAx get an Apply prefix. The three BorderInfo readers are named after what each asks the writer for: the left border is the axis line, and the top and bottom borders are the major and minor gridlines. That mapping is worth checking once more against each method body before I settle it.

I could go further and split the axis code into its own class, or merge overloads. The callers already rely on these being private statics of this partial class, though, and a rename keeps the risk close to zero.

The real hazard is overload resolution. Because every a call currently compiles against whichever overload fits its arguments, each call site must be moved to the method it actually resolved to. Some pairs are easy to mix up:
- a(ct_ValAx, axis, AxisType.ValueAxis, isCrossBetween) goes to ApplyValueAxis, while a(ct_ValAx, axis.GetFormat()) goes to ApplyValueAxisStyle;
- a(writer, sheet, chartIndex, 0, plotAreaType) is the value-axis reader;
- a(writer, sheet, chartIndex, AxisType.X, n) is the title reader;
- a(writer, sheet, chartIndex, seriesType) is the series axis builder.

I keep every signature and body unchanged, so the arguments line up one-to-one.

Other partial files have to change with this one:
- CollectAxes, which reads the category axis, value axis and their titles for both the primary and the secondary index;
- the default-axes builder that calls the value-axis filler with a new ValueAxisInfo;
- the loop that adds value and series axes;
- the series-axis reader that calls d for its format;
- the title builder that calls ChartXmlConverter.a twice for tx and txPr;
- the two text-property builders that create a rotated text body.

After the rename I still need to search the whole class for any leftover single-letter calls that now fail to compile, or that quietly bind to a different overload.

Since behaviour must not change, the compiler is the first check: every renamed call has to resolve, and nothing may still bind to a stale name. Beyond that, a test should export a set of charts and compare the chart XML byte-for-byte against output captured before the rename. The set should cover:
- bar or line charts with secondary axes;
- a surface or 3D chart that emits a series axis;
- value axes with display units other than 1.0;
- axis titles with vertical text and rotation;
- axes that have gridlines and axis-line formatting.

That comparison pins down that the border slots, crossBetween handling and txPr generation still go to the same helpers.